The Bluetooth parser misbehaves in a few related ways. A freshly constructed parser does not record the device it was built for, so code that asks it for its current device gets nothing. Devices created from a Bluetooth address lose their byte-order setting. A device with real-time tests enabled does not count as having a spirometer even though it advertises that capability. Archive-parsing events can arrive more than once per session, and the parser throws when nobody listens. All of these should behave correctly.

The constructor hands deviceInfo to the base class and then calls getCurrParser, but it never sets CurrentDevice. Anything reading that property right after construction, possibly including getCurrParser's own helpers, sees no device. I'll assign CurrentDevice first, before the sub-parser is chosen. In the method that builds a device from a Bluetooth address, the code forces Endianness to Unknown after filling in HasBluetooth and BluetoothAddress. That probably overwrites whatever the device was created with. Dropping that assignment keeps the existing value, but I still need to check that the path creating newDevice gives it a sensible endianness.

In the capability builder, the real-time branch adds DeviceCapability.Spirometer and Synchrone but leaves the local isSpirometerPresent flag unset. Whatever reads that flag later then disagrees with the capability list. I'll set it to true in the same branch where Spirometer is added.

The wiring of _currDevParser events adds currDevParser_OnArchiveSessionParsed and currDevParser_OnArchiveParsingComplete each time that code runs. If it runs again for the same sub-parser, the handlers stack up and every archive session is forwarded twice or more. A flag recording that we already subscribed would work, but removing each handler before adding it is simpler and idempotent, since removing a handler that isn't attached does nothing. The forwarders also call OnArchiveSessionParsed and OnArchiveParsingComplete directly, which throws NullReferenceException when no one has subscribed; invoking through the null-conditional fixes that.

Tests should check that CurrentDevice equals the constructor argument, that endianness survives Bluetooth device creation, and that a real-time-enabled device reports a spirometer. They should also check that running the wiring twice forwards each archive event exactly once, and that parsing with no listeners does not throw.